The page's channel list and tag results have no item templates to build their cells. Each channel card's bindings must find resources and named elements on this page; otherwise, styles and references inside the cards do not resolve and the lists render wrong.

Right now the page's constructor only calls InitializeComponent, and nothing in this part of the class builds the channel cards or the tag result cells. The channel card is a separate template class, and its bindings look things up through parent values. If I create it bare, those lookups have no page to walk up to, so resources and the page's name scope are probably not found. I will give the nested ChatRoomCellTemplate a parentValues array that holds this page, and set it before calling LoadDataTemplate. For the tag results I can reuse CreateResultTagTemplate and call CreateContent on it, so each cell gets fresh content without a second copy of that markup.

The sibling pages switch to passing a template's LoadDataTemplate straight into a DataTemplate. That keeps the parent context the channel card needs only when the page is set on the template first, as the one that sets root to the page does. The other part of ChatRoomCellTemplate still needs a look, to confirm it defines LoadDataTemplate and actually reads parentValues. I also need to check where the two loaders get wired into the list. A test should build a channel cell and check that a page-level resource and a named element resolve inside it. It should also check that the tag loader returns separate content on each call.